The account and settings tests override the screen's quiet window to 80 ms in their constructor and restore it on dispose. This works around the test host's thread-pool noise. It should no longer be needed, so these tests should run with the default quiet window like everything else.

Right now AccountAndSettingsTests implements IDisposable only so it can save Android.Host.Screen.Quiet in a field, set it to 80 ms in the constructor, and put the saved value back in Dispose. The comment says this exists because the test host's own thread-pool work never leaves 200 ms quiet, and it points to CartAndCheckoutTests. That makes the tweak a per-class patch over a host-wide timing problem. It mutates shared static state, which could leak into other classes if they run in parallel. I'm assuming the underlying noise is now handled elsewhere, though I should confirm that before relying on it.

I'll drop the constructor, the _quiet field, Dispose and the IDisposable interface, leaving the class as a plain AppTest. Changing the value to something else doesn't make sense. The point is to stop diverging from the default. CartAndCheckoutTests probably carries the same workaround and deserves a look. The tests themselves should still pass reliably under the default quiet window, and that is the thing to confirm.